The pipe crossing window does its analysis, table insertion and Excel export inside its WPF click handlers. Those handlers read the tag checkbox, the grid's rows and the grid's column headers directly. As a result, none of this work can run, be scripted or be tested without opening the window and clicking through it.

I want the analysis, the table and the workbook export to be callable from outside the window, given the rows, the column headers, a file name and the tag choice.

What the user sees should not change: the same prompts, the same "no rows" message and the same error message boxes.

Today AnalyzeClickHandler does the whole job. It clears the previous results, prompts for pipes, tests every unordered pair and computes elevations and a clearance or clash label for each crossing. It decides whether to write an MLeader tag by reading CreateTagsCheckBox.IsChecked. InsertTableClickHandler checks InfoGrid.Items.Count, adds the C-PIPE-TABL layer and gets a table style. It then calls GenerateTable, which sizes the table from InfoGrid.Items.Count + 2 by InfoGrid.Columns.Count and copies each column's Header into row 1. ExcelSaveClickHandler shows a SaveFileDialog and deletes any existing file. It writes InfoGrid.Columns headers to row 1 and one row per result from row 2, saves, and calls CleanupExcel, with everything wrapped in a try/catch that shows ex.Message.

The difficulty is that all of this depends on live WPF controls. The checkbox, the grid and the dialog are the only inputs, so none of the drawing or Excel work can be reached without the window.

I will keep the handlers thin and move the work into an internal static class. Its methods take plain inputs: Analyze takes the ObservableCollection and a bool. InsertTable takes a header list and the rows. SaveToExcel takes a file name, the headers and the rows. GenerateTable, CreateTableStyle and CleanupExcel become static helpers of that class.

I could pass the DataGrid itself into these methods, but that keeps the WPF dependency I am trying to remove. A full view-model would be more than this needs. The headers still come from the grid columns, through a small helper on the window, so the table and sheet keep following the XAML column order that the data positions rely on.

The UI-only pieces stay in the window. These are the empty-grid check with its "Table does not contain any rows!" message, the SaveFileDialog, the try/catch around the export, and infoGrid_SelectionChanged with its 30 by 30 zoom. As a consequence, InsertTable no longer checks for rows. Called directly with an empty list, it would build a table with just the title and header rows. Likewise, SaveToExcel now throws to its caller instead of showing a box, which is what a non-UI caller wants.

CleanupExcel currently calls Marshal.ReleaseComObject on the application unconditionally. That call fails for an object that is not a COM wrapper, so I will guard it with Marshal.IsComObject. The other Excel cleanup in the DesignConnect code gets the same guard, so both behave alike. The new class calls MiscUtil, an internal class built into CydeVio.dll. Whether MiscUtil is visible here, given where it is built, still needs a look.

Tests should pin down the following:
- GenerateTable sizes the table as rows + 2 by headers.Count and puts each header in row 1 in order.
- SaveToExcel writes headers in row 1 starting at column 1. Data starts in row 2, with Index and GapDistance as numbers in columns 1 and 12. Diameters and thicknesses go in as N0 text, and tops and bottoms as N3 text.
- SaveToExcel deletes a file already at the path before saving.
- Analyze with createTags false writes no MLeader.
- Analyze clears the collection even when the selection is cancelled.